Cancelling the CSV save dialog is not treated as a cancel: the export goes on as if a file had been chosen. Also, the member report breaks when only a club is selected, because the club filter is appended as an AND clause with no WHERE before it. Both should just work.

The save routine calls saveFileDialog.ShowDialog() and ignores what it returns. It then reads FileName and returns true if its length is over 3. On cancel, that check depends on whatever FileName holds, which is probably the empty string but possibly a default that passes. The fix is to return false whenever ShowDialog() gives anything other than DialogResult.OK. I keep the length check for the OK path.

In the query builder, the club filter always appends " AND Members.ClubID = ". That is only valid if an earlier part already opened a WHERE clause. I take that to happen when _ShowAllMembers, _ShowOnlyMembersWithCustomText or _ShowOnlyMembersWithoutCustomText is set, but I still need to confirm it in the earlier branches. When none of those flags is set, the clause has to start with " Where " instead.

A test should check the SQL for each flag combination, with and without a club, and should check that cancelling the dialog returns false.